The date conversion used to build SQL date filters is now to come from a different form than Form8. Every query that filters employees or deadlines by date, including the one listing employees hired before and dismissed after a given day, must use that source and keep returning the same rows.

At the moment this query, which lists the employees of pivaSel whose Assunzione is strictly before DataCorrente and whose Dimissione is strictly after it, formats both bounds with Form8.convertidata before wrapping them in SQL date(). The date conversion is to be taken from Form86.convertidata instead, probably because that is where the helper is meant to live from now on. A call left pointing at Form8 would keep the two places tied together, and might not compile if Form8's copy changes or goes away. So I repoint both bounds in this query. I keep everything else as it is: the strict comparisons, the concatenation, and the Try loop over the rows.

The same call appears in many other queries, for active staff, deadlines (Scadenze) and dismissals, so all of them have to move together. I'll search the project for any remaining Form8.convertidata calls. Form86.convertidata probably has to return exactly the same text format that SQLite's date() and the stored string comparisons expect, and I still need to check that. A test should fix one DataCorrente and confirm that employees hired on that exact day, or dismissed on it, are left out, while those strictly inside the range are listed.